Position and rotation values stored as comma-separated strings in the database records are read incorrectly, or fail to load, on machines whose locale uses a comma as the decimal separator. Loading should give the same vectors whatever the system culture is.

This record splits base.pos and base.rot on commas and reads each of the three parts with float.Parse. No culture is passed, so each part is read with the current thread culture. Splitting on commas means the stored decimals can only be using '.' as the separator. On a German or French system, '.' is not the decimal separator. The parse then either throws or returns a wrongly scaled number, depending on how that culture treats the dot. The data format is fixed and does not depend on the locale, so the parse has to be fixed too.

I'm passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization using. I'm choosing this over setting the thread culture globally, which would change formatting elsewhere in the game. It also beats swapping separators by hand, which breaks for values like thousands. The same pattern sits in the sibling record loaders, including the pos_player and rot_player fields, so they get the same fix. A test should parse something like "1.5,-2.25,3" under a culture such as de-DE and expect exactly those components.